When a voice line's audio is shorter than the one-second window it is given in the opening script, it can go unheard. An example is PodeVirMarcos. Every scripted voice line should be played exactly once, whatever its clip length, so the opening sequence stays intact.

The test J13 starts a game with sound on, waits 1540 ticks, and checks that the heard voice lines match the opening script in order, followed by one random line. It already covers the normal case. It does not cover a clip whose length is shorter than the window the voice scheduler gives it. The playback logic lives in SpeakSounds and the code that drives it. That logic probably decides whether a line "is playing" from the clip length. A clip that finishes early then probably gets skipped or never reported, so the script would stall or drop PodeVirMarcos.

I'll fix the scheduling so each scripted line is triggered once per window no matter how long its clip is. I won't pad or loop short clips, because that would repeat the line. In the test, right after Play.Game(true), I set Camera.main's SpeakSounds.PodeVirMarcos.length to 0.3f, then wait. The existing assertion should still hold: the full script is heard once, in order, and then one of the allowed random lines. This pins down "heard once, not twice and not zero times."